The test base class can only capture printed output, including the native side's lines, around a list of console commands. Some tests need to capture what a direct call into game code prints, such as a call through the native bridge. The capture should therefore work for any piece of work, not only for commands.

Today `Printed(params string[] commands)` flushes stdio with `fflush(IntPtr.Zero)` and creates `printed.txt` under `save`. It then points file descriptor 1 at that file with `dup2`, calls `Run(commands)`, flushes again, restores the saved descriptor and returns what was printed. The only work it can wrap is `Run`. A bridge test wants to call something like `PlatformHelper.doAnalyticsSendEvent` and check the native line it prints, and that is not a command.

I'll pull the body out into an overload that takes an `Action` and calls it where `Run(commands)` sits now. The string overload becomes a thin wrapper that passes `() => Run(commands)`. That way existing callers keep working, and the flush, redirect and restore logic stays in one place rather than being copied. The doc comment moves to the new overload and describes "work" instead of commands. The ordering should stay unchanged: flush before redirecting, and flush again before restoring. A test should assert that the bridge's native line appears in the captured text.